When the currency rates grid has no rows, it shows a blank area. The chart already draws a message when it has no data, and the grid should do the same so an empty list does not look like a failure. The test suite also never checks that the main window backs up the database when it closes, though users rely on that when backup is turned on. I want the empty grid to draw a message like the chart does, and tests that prove both the empty-grid drawing and the backup on close work.

The rates form's gridView has no handler for its empty state, so an empty DataSource leaves the grid blank. DrawHelper already paints a message on an empty chart through ChartPaint, and the test for that only checks two fixed pixels: white at (5, 5) and black at (0, 0). Those pixels do not show that any message text was drawn. I want a matching grid routine in DrawHelper, hooked to gridView.CustomDrawEmptyForeground in the form's constructor next to the currency format setup. That reuses the helper the chart already uses instead of writing separate drawing code in the form.

For the tests, I will add a small Drawn helper. It scans the whole bitmap and reports whether any pixel is neither the background colour nor black. Text drawn with anti-aliasing leaves in-between shades, so this tells me something beyond the plain fill and border was painted. The chart test gains that check. A new block builds a GridControl with a GridView, binds it to an empty List of RateEntry, clears a 200 by 100 bitmap to white, and calls the grid routine directly with a CustomDrawEventArgs built from that graphics, rectangle and the grid's font.

The backup test should also cover closing the main window. It turns on Settings.Default.BackupEnable, points BackupPath at a folder under TestEnv.Folder, starts and closes the main form, and expects the file from BackupManager.GenerateFileName for that folder to exist. BackupEnable must be set back to false in a finally block so other tests are not affected. I will also change the earlier retention call to use a fixed name, "three.ebf". GenerateFileName probably depends on the current time, and a fixed name keeps the count of two files predictable.

Starting the main window more often brings a risk. The program has one main window, and an earlier window's update check may still be running. TestEnv.StartMain should read the UpdateChecker.Default WebClient and, while it is busy, pump Application.DoEvents for up to ten seconds before calling Program.Start. That way one test's check does not overlap with the next.